A question detail that has no question master attached fails when its generated code is read, because the code getter assumes a master is always present. Such a detail should show no code instead. Changing the master should also notify listeners properly, so dependent UI refreshes.

Right now the code-building getter concatenates QMasterID.QuestionNo with QNo and QuestionType. It then checks QMasterID.ClassName and probably the other master fields. Each of these dereferences QMasterID with no null check, so a freshly created QuestionDetail, or one whose master was cleared, throws as soon as the UI or anything else reads the code. The existing comment even admits this. The simplest, least surprising fix is an early return of null when QMasterID is null. I prefer that over building a partial code from only QNo and type, because a code without the master's question number would be misleading.

Separately, QMasterID is an auto-property. That means assigning it raises no change notification, even though it carries ImmediatePostData and takes part in the QuestionMaster_Detail association. I'm giving it a backing field and routing the setter through SetPropertyValue so the association and dependent values, like the code, update when the master is set. A test should read the code with a null master and expect null, then set a master and expect a code starting with its QuestionNo.